The method that places an image on a print layout page is hard to follow because its search state goes by meaningless names: `num`, `num2` and `a2`. They hold the x and y of the best corner found so far and the best margin (distance) found so far. That makes the placement logic, including the portrait/landscape flip and the fallback pass, hard to review or change safely. Give these locals names that say what they hold. The page's layout results, its return values and the choice of corner and orientation must stay exactly the same.

The placement routine walks the page's corners up to `numcorners_`, over at most two passes. At each corner it tries the image upright, and rotated when orientation is not fixed. It computes the smaller of the remaining horizontal and vertical space and keeps the corner with the largest such value, starting from -1e+30f. The running best is held in `num`, `num2` and `a2`. If the best is non-negative after a pass, the loop breaks. Otherwise `fixedorientation` is cleared and the next pass can try the other orientation. After the loop the routine returns null if the best is still negative and `force` is not set. Then it calls `AddCorner` with the far corner of the placed image and records `lastx_`, `lasty_`, `lastwidth_`, `lastheight_`, `lastdist_` and `lastflip_` on the returned page.

Nothing here is broken. The trouble is readability: `a2` in particular gives no hint that it is the best minimum margin, and it gets compared against `dist`. I'm renaming the three to `bestx`, `besty` and `bestdist`. These names pair naturally with the existing `cornerx`, `cornery` and `dist` inside the loop. I considered wrapping the best candidate in a small struct or pulling the two orientation branches into a helper, since they repeat the same compare-and-store block. That would change structure and risk changing behaviour, though, and the aim here is a pure rename. The `printLayoutPage` / `printLayoutPage2` split stays as it is for the same reason.

The thing to get right is that each use maps to the same variable: x to `bestx`, y to `besty`, margin to `bestdist`. That includes the `>= 0f` break test, the `< 0f && !force` early return, both `AddCorner` calls and both `lastdist_` assignments. Swapping x and y would silently corrupt layouts without any compile error, because all three are floats. `flip` is still set inside the comparison branches and must keep being updated together with the best values. The preview dialog's setup and paint code use the same kind of opaque names, for its size and grid and for its drawing origins. I'm giving those descriptive names too, and naming the hard-coded preview size as a constant.

A test should run the placement with fixed page and image sizes, covering an upright fit, a fit that needs rotation, and a no-fit case with and without `force`. It should confirm that the returned page's `lastx_`, `lasty_`, `lastdist_`, `lastflip_`, width and height match what the code produced before the rename. It should also confirm that null comes back in the same cases.